The recipient link warning window's "do not show again" checkbox handlers refer to the visibility values through a partially qualified name. That name depends on how the project's imports resolve, so the code is fragile to build. The hover-only confirmation text must keep working.

In RecipientLinkWarning2, the MouseEnter handler for cbDoNotShowAgain sets tbAreYouSure to Windows.Visibility.Visible, and MouseLeave sets it to Windows.Visibility.Collapsed. Visual Basic resolves a leading "Windows" against the imported and enclosing namespaces. If another namespace or type called Windows becomes reachable in this project, the reference probably breaks or becomes ambiguous. A similar problem shows up with Drawing.Font and Drawing.Size in AssociateNameListview, which are being written out as System.Drawing.

The fix is to write the full System.Windows.Visibility name in both handlers. I prefer this to adding an Imports alias or changing the project-wide imports, because it touches only these two statements and does not change how other names resolve. The behaviour stays the same: the text appears on hover and collapses on leave.

Other short "Windows." references in the project, such as those in frmSelectDocumentsToAssign, still need a look, probably project by project, since they may resolve in a different context. A check should confirm that the project builds cleanly and that hovering the checkbox still shows and hides tbAreYouSure.